The customer list for a parent account (getCustomerListByParentID) ignores the parent ID it is given and returns every party. It should return only the parties that belong to that parent's sub-accounts, so callers see just the customers under the head they asked for.

Today the query in PartyDB.getCustomerListByParentID selects from PartyAll left-joined to PartyMem and orders by PartyAll.VCNo and PartyMem.Code. It has no WHERE clause, so strParentId is never used and every party comes back. The fix is a filter that keeps a PartyAll row only when its PartyMastId shows up among AcSub rows whose AcParentId equals the parent. I use an IN subquery rather than joining AcSub, because a join would repeat a party once for each of its sub-accounts under that parent.

The parent ID goes in as a parameter, @ParentId, rather than being concatenated into the SQL text. That means building a DbCommand with getSqlStringCommand, adding the parameter with addInParameter, and switching the call to the ExecuteDataset overload that takes a command. This also needs System.Data.Common. The ordering stays the same. The test should load a PartyAll row and check three things: that Name comes back, that the logged SQL contains the exact subquery text, and that @ParentId carries the passed value, here "H1".